Several forms, including the Helmert transformation form, refer to helpers in the NorbeTia libraries by partly qualified names and call SendKeys without saying which one. These references can bind to the wrong thing or fail to resolve, depending on which namespaces and types with matching names exist in the project. The forms should always reach the intended library routines and keyboard helper. Header titles, their padding, and the comma/dot key swapping in input fields must behave exactly as they do today.

The header title here is built with NorbeTia.Basis.Funktionen.String_anhand_Zeichen_und_Anzahl and RoundAwayFromZero, written as a partly qualified name. VB resolves such a name from the enclosing namespace outward. If the project's own namespace tree contains anything called NorbeTia, the lookup binds there first and then misses Basis. The same pattern appears in the other forms' calls to Objektart_OA_zu_ComboboxIndex, Objektart_ComboboxIndex_zu_OA, and the NorbeTia.Formeln constructors. The bare SendKeys(".") and SendKeys(",") calls in the key handlers are probably also ambiguous. A form may see both System.Windows.Forms.SendKeys, which is a type, and the project's own Funktionen helper.

I anchor every NorbeTia reference with Global. so it always starts at the root namespace. I call the keyboard helper as Funktionen.SendKeys, which matches how other forms already call Funktionen.ist_Hochformat_Bildschirm. I considered renaming namespaces or adding import aliases, but either would touch far more code and move the ambiguity somewhere else. Qualifying each call site is mechanical and leaves behaviour alone. I still need to search the remaining forms for unqualified NorbeTia. prefixes and bare SendKeys calls, and fix them the same way.

Nothing should change at run time. Outside edit and polar mode, the Helmert title still gets the rounded Skalierungsfaktor_X in spaces, plus the six spaces written into the literal. A comma typed in the handled field still becomes ".". A "." still becomes "," when the culture's decimal separator is ",". Tests should check that the project builds, that the header padding count is unchanged, and that both key substitutions still happen.